Tilt steering does not reach every car. Choosing tilt in the pause controls turns the truck, the buggy and the first fourteen cars, but a car such as the Challenger bought from the garage ignores the phone's tilt. Picking the wheel again afterwards is also not applied to those later cars. Separately, a parked "Saloon 2" should stay put when the player walks out of its area, as the Sportscar already does. Every drivable car should follow the chosen steering scheme, and the tests should prove it for several cars.

In the tilt branch of GUIControls, the accelerometer flag is set for TruckCab, Buggy and Car1 to Car14, and the wheel flag is cleared on all vehicles. The wheel branch sets steeringWheelControl only up to Car14. So Car15 to Car17 never pick up tilt, and the wheel option never turns their wheel flag back on. I am extending both branches to cover Car15 to Car17 rather than special-casing the Challenger, so the two options really do mean "every vehicle", as their comments now say. In SeekSteer, the InAI2Area check keys on the name "Challenger" when it should be "Saloon 2", which is the car parked in Car2Area.

The existing tilt test drives only Sedan 2, so it could never catch this. I am rewriting it with a helper that records a car's yaw, enters its zone, switches in, waits one second, switches out and leaves, then returns Mathf.DeltaAngle. Measuring the change in yaw keeps cars that start at different headings comparable. The test buys the Challenger through the garage first and sets a tilt of 0.5. It then expects no turn before tilt is chosen, a turn of 29 to 32 degrees for the Truck, Saloon 2 and Challenger under tilt, and no turn again once the wheel is chosen. That last step pins down the wheel branch for Car15 too. I am widening the lower bound slightly from the old 30 because the cars differ.

Driving several cars in one test relies on the zone and driving flags being clean. Those are static and survive a level reload, so the zone and driving flags need resetting on Start, and a restart or quit test belongs beside this one. The parked-car test becomes a loop over the Sportscar in Car5Area and Saloon 2 in Car2Area.